Deleting a submission set's extended attributes builds its WHERE clause from the document-entry extended-attribute schema rather than the submission-set one. The delete should filter on the registry object number column of the submission-set attribute table it actually targets, so the intended rows are removed.

The static query _deleteSubmissionSetXAttribute is built as Delete<ihesubmissionsetxattr>, but its WHERE column comes from ihedocumententryxattr.Columns.IHEREGISTRYOBJNUM. The select query just above already uses ihesubmissionsetxattr.Columns.IHEREGISTRYOBJNUM, so the delete is the odd one out. Depending on how the query builder renders a column, that probably means a table-qualified reference to the wrong table or, at best, a match that works only because both tables share a column name. The doc comment even records the mismatch. The fix is to take the column from ihesubmissionsetxattr, the same type the delete targets, and to update the comment so it says this.

No other code needs to change. The value parameter and the query shape stay the same. A test should run this delete for a registry object number that has rows in both tables. It should confirm that only the matching ihesubmissionsetxattr rows are removed and that the generated SQL refers only to the submission-set table.